The lot-frontage adjustment dialog for urban land appraisal offers no list of factors. The adjustment factor box starts empty, so the user cannot pick a road-frontage factor such as "Second 20 meters depth" and apply its percentage to the lot. The box should list only the factors of the dialog's own adjustment type, so that selecting one adjusts the market value correctly.

Today the dialog's load code only presets nudArea to the area still unadjusted, which is the total urban appraisal area minus what is already covered by frontage factors, floored at zero. Nothing fills cmbAdjustmentFactor. The urban adjustment factor repository's GetRecords also just throws NotImplementedException. So I implement GetRecords to select id, adjustment_factor_types, adjustment_factor and percentage, ordered by id. On load I then filter the rows to those whose adjustment_factor_types equals _adjustmentFactorType and add the adjustment_factor names as items. Filtering in the form keeps the repository generic and avoids a type-specific query for now.

Because the list is now the only valid source of values, the combo box should become DropDownList so that free text cannot be typed. That means resetting after an add has to set SelectedIndex to -1 instead of clearing Text. A test should open the dialog for a 300 sqm residential lot and check that the items are exactly the three seeded road-frontage factors, in id order. It should then pick the second one and check that the grid shows -20% and the adjusted market value is 204,000.00.